The workshop tests no longer match how the test harness and the starting palace behave. Tapping an object now fails when a real player couldn't reach it, for example a resource or gold bag whose collider is still off because it hasn't landed. The seed's simple room also comes with its door already, so placing one by hand is redundant. And the seed's visitors can leave gold bags that get in the way of some tests. The workshop tests should collect bags only when a player could, and run against the seed as it is now.

Several workshop tests collect a bag right after it appears by calling session.Game.Tap on Workshop.Bench.ResBox.gameObject, Workshop.Bench.GoldBag.gameObject, or the first CurrencyResourceBag found. Until now that worked because Tap fired the click handlers directly. The harness's Tap(GameObject) now first checks Reachable and throws an ArgumentException when the tutorial's blocker covers the object or its colliders are off. A bag's collider only comes on once it has landed, so these taps would probably fail intermittently, depending on whether the drop animation has finished. That is the real behaviour a player sees, so the tests should wait for it rather than go around it.

I'll add one helper to the Workshop class, TapBag(session, bag). It expects the bag's Collider2D to be enabled and then taps the bag's gameObject. I'm putting the wait in one place, not writing an Expect before each tap, because four call sites need it and the rule belongs to bags specifically. The collider is the right thing to wait on because it is the same condition the harness's reachability check looks at. Waiting on a fixed time or on the animation state would drift from that. Every place that taps a bag switches to the helper, including the storage-full case: there the tap has to reach the box before the test can assert "The storage is full." and check that no collectresources request goes out.

The seed's simple room now has a door, so Workshop.Open stops adding Door at 0,0 and only places the mill at 3,0. The same line goes from the palace test that sets up its own mill, because a second door at the same spot would probably clash with the seed's. I'll update the class comment to say the mill stands beside the room's door instead of the room getting one.

The seed's visitors are the other thing that leaks in. A visitor can carry gold, and that gold appears as a CurrencyResourceBag in the room. It can catch taps meant for something else, or be the object that FindObjectOfType happens to return. Calling Workshop.OnlyVisitors(account) with no visitors probably clears them. I'll do that in the hire-a-worker test, where the worker should be the only character walking. I'll also do it in the test that sets up a produced mill with both a GoldBag and a ResBox, so the bags in the room are the bench's own. The room-editor test that places a table gets the same call, because its taps would otherwise collect a visitor's bag. That test lives in another class, so Workshop's helpers have to be visible from there, which they already are. That class also opens up OpenShop, ChooseForTheSimpleRoom and Shows as internal for reuse. Its single-decoration assertion now has to skip the bought ones, because the seed's door is in the room too.

Some edge cases need care. If a bag never lands, or has no Collider2D, TapBag's Expect times out instead of passing silently, and that is the failure I want. The visitor-gold test still expects a CurrencyResourceBag first and only then hands it to TapBag, so the null case is already guarded. The wait on the storage bar and the queue after collecting stays as it is.

The tests should pin down a few things. A bag is collected only after it lands. Collecting the flour box leaves the storage at "StorageBarCount: 4 / 50" and empties the queue. The visitor's 25 gold reaches "Gold: 525" and empties that visitor's wallet. A full storage refuses the box without sending a collectresources request. All of this should now hold against the seed's own door and without stray visitors.